Every ribbon command class that derives from RibbonButtonManager repeats the same three-line setup in its constructor. It creates the button, stores it in CreatedButton, and then hooks up OnExecute and OnHelp by hand. This is copied across the print, export, barcode, assembly, part and drawing commands. It is noisy, and a new command can easily forget a handler. I want each command to declare its button and its execute and help handlers in one step, handled by the shared base. Button behaviour must stay the same.

Right now each command constructor calls DefineCommand, then CreateButton(definition). It assigns the result to CreatedButton and subscribes its execute and help handlers to CreatedButton.OnExecute and CreatedButton.OnHelp. In this file that happens four times, in PrintToolsCommand and the Third, Fourth and Fifth variants. The same block appears in many other command classes. The steps are always identical, and the order matters: the handlers have to be attached to the same object that ends up in CreatedButton.

I plan to let CreateButton in RibbonButtonManager take the execute and help handlers as extra arguments. It will assign CreatedButton itself and subscribe both events before returning. Each constructor then shrinks to a single call, CreateButton(_commandDefinition, Internal_OnExecute, Internal_OnHelp), and the classes that use commandDefinition, OnExecute and OnHelp get the same treatment. A more complete refactor, such as abstract execute and help methods on the base class, would also change how subclasses are shaped and how their handlers are named. Passing delegates keeps each class's existing private handlers unchanged.

I still need to check a few things. The base-class signature has to match the handler delegate types; OnExecute takes a NameValueMap. CreatedButton has to keep being set, because other code probably reads it. Any remaining callers of the one-argument overload need updating or keeping. A test or a manual check should confirm that clicking each button still runs its handler, that help still opens, and that CreatedButton is not null after construction.